The group-1, group-2 and group-3 input dialogs each carry their own copy of the routines for rejecting bad input, drawing the section picture and showing or saving results, and the copies have drifted apart. All dialogs should behave identically here, so fixes land in one place.

Right now this form leans on static helpers on RALLAREN101 (Refuse, ShowPicture, ShowResult), passing a bare output name such as "增截面偏压柱复核". RALLAREN201 has its own Check/Picture/Finish, and RALLAREN301 has an internal static ShowResult plus inline ERRDEALW handling. They all do the same thing: show the error, run ERRDEALW, put IDF_STRING1 in textBox2, load bar1.jpg without locking it, copy text8.tex to the .OUT file and temp9.tex to PATHL + NMGA after an overwrite prompt, and enable Word export. Small differences, like 301 showing no message box, show how copies drift.

I'll move these routines into one shared class, Function2, and point every caller at it. Refuse takes the KEYID explicitly, and ShowResult takes the full file name with ".OUT", since RALLAREN301 builds its name that way and one convention is needed. The suffix has to appear exactly once, so every call site, this one included, needs updating. A test should check that the brief lands at PATHL + "增截面偏压柱复核.OUT", the overwrite prompt still guards NMGA, ConvertToWord becomes enabled, and refused input leaves textBox2 with the error text.